The AI player colour sets loaded from the AI player JSON file control zone colours, but the scale factors for the item, plant and trade zones cannot be set there. Each set always uses the built-in factors. Content authors should be able to give these factors per colour set in the same file and have them reach the loaded colour containers. The loader's references to the AI player JSON types are also tangled with the item-type namespace and several broad static imports. That makes `Convert` calls ambiguous and the code harder to extend, and the loader should be tidied so it builds cleanly.

Right now the AI player section of the loader works in three steps. It registers tech keys, then general colour containers, then players. Every JSON type and all but one `Convert` call go through `JsonItems.JsonAIPlayers`. Each colour container is built with `JsonItems.JsonAIPlayers.Convert(...)` and handed to `AIPlayerManager.AddAIPlayerGeneralColorContainerFromItemLoader`. Players get their clothes colours, material container and faction info through the same qualified `Convert` overloads. The mental breakdown info is the odd one out, because it uses a bare `Convert`.

What I need is to carry per-zone scale factors from JSON into `AIPlayerGeneralColorContainer`. That class has `ItemZoneFactors`, `PlantZoneFactors` and `TradeZoneFactors` as `Vector3`, and its initialisers default each one to (1, 0.2, 1). The JSON counterpart has no such fields. I don't want to grow the main JSON definitions file further, so I'm making `JsonAIPlayers` partial. Then a small companion file can add the three `Vector3` fields to `JsonAIPlayerGeneralColorContainer`, and the converter copies them across unchanged.

In the definitions file, `JsonAIPlayers` is declared directly under `ItemLoader`. In this loader I'll therefore refer to it as `JsonAIPlayers` everywhere instead of going through `JsonItems.JsonAIPlayers`. That applies to the three loop variable types and the four `Convert` calls. It keeps all AI player types on one path, so the partial parts line up with what the loader names.

I'm also dropping `using static ItemLoader.JsonTechnologies` from this file. The item loading file is losing several `using static` imports as well, and its PSI conversions become `JsonPSI.Convert(...)`. The reason is the same in both places. With many static classes each providing `Convert` overloads pulled into scope, overload resolution gets fragile, and adding types can introduce ambiguities. Qualifying the calls by their owning class is more explicit than adding yet another import or alias. The bare `Convert(jsonAIPlayer.AIPlayerMentalBreakDownInfoKS)` stays as it is. Once the technologies import is gone it still has to resolve, probably through `JsonInit` or `ItemLoader` itself, and I'll confirm that at build time. I also need to check that nothing else in this file relied on the removed import.

There are other things to change alongside this. `JsonAIPlayers.Convert` for the general colour container must copy the three new factor fields. Callers that used `MaterialController` now use `AIPlayerMaterialContainer`, which is what `GetGeneralMaterials` returns. The UI build component pre-info panel is one such caller, and I should search for the rest. One edge case needs a look: a colour set in JSON that omits the factors. Whether the (1, 0.2, 1) defaults survive depends on how the JSON object is deserialised and on whether `Convert` overwrites the container's defaults with zero vectors. Existing data files may need the fields filled in.

A test should load an AI player file whose colour container sets specific factor values for all three zones. It should then assert that the registered `AIPlayerGeneralColorContainer` with that key has exactly those values. It should also check that the tech keys, colour containers and players still load in the same order. Finally, it should check that players still resolve their material container and faction info after the type references are requalified.